The billboard-style facing logic has an `adjustHorizontal` option that turns an object towards where the camera stands instead of matching the camera's view direction. This option is no longer wanted. Objects should simply copy the camera's rotation, flipped 180 degrees when `flip` is set, so facing behaviour is simpler and predictable.

Right now the method sets `transform.rotation` from `CameraFinder.main.transform.rotation`, adding a 180-degree turn about up when `flip` is set. It then has a second step. When `adjustHorizontal` is on and the flattened vector from the camera to the object is non-zero, it overwrites that rotation. The new rotation is a LookRotation along that flat vector, combined with the camera's x Euler tilt and, again, the flip. I'm removing that second step and keeping only the copy-the-camera path with its flip branch. The zero-vector guard goes away with it, because the plain camera copy never divides by or normalises a position difference.

The `adjustHorizontal` field itself probably needs to go as well. Any inspector setting, serialized data or other code that reads or sets it still needs checking. A test should check that the result equals the camera rotation, or that rotation times the 180-degree yaw when `flip` is true, wherever the object sits relative to the camera.